The print-preview routine that builds a PrintableControlLink from tvData and opens a DocumentPreviewWindow is hard to follow, because its key locals have one-letter names. The print link is called `p` and the owner cast to MainWindow is called `m`. Both are used far from where they are declared, across a long method, so readers keep scrolling back to work out what they are. I want these locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same: headers, footers, orientation, A4 paper, the xlsx default export, and resources copied from the owner.

The method declares `PrintableControlLink p` near the top. It then uses `p` many lines later: to set PageHeaderTemplate and PageFooterTemplate from the "DataHeader" and "DataFooter" resources when the settings ask for them, and to set Landscape from oSet.LandScape. It is assigned as the preview's DocumentSource, gets PaperKind.A4, has CreateDocument(true) called on it, and is the object whose PrintingSystem default export format is set to ExportXlsx. Separately, `MainWindow m = owner as MainWindow` is declared, and much further down, after the long block that edits command providers, `m.Resources` is copied into the preview window. With names that short and uses that far apart, a reader cannot tell what `p` or `m` is at the point of use. That is the whole issue; nothing is functionally wrong with how they are used.

I'll rename `p` to `link` and `m` to `mainWindow`. `link` matches the type's own naming and reads naturally in expressions like DocumentSource = link. `mainWindow` says what the cast produces. I'm keeping the other short names such as `win`, `cp`, `oSet`, `ra_thumbnail` and `l15` as they are. Renaming everything at once would make the change harder to review, and `win` is already clear enough. I'm also not restructuring the method or adding a null check on the `as` cast. The comment already states that owner is expected to be a MainWindow, and changing what happens when it isn't would be a behaviour change, not a rename.

Every use of both locals has to move together, including the ones inside the settings-row block and the export-format line. No other file references these locals, so the edit stays inside this one method. Before renaming, I need to check that `link` and `mainWindow` don't already exist in the method's scope or clash with a field of the same name. A field would compile quietly and could be mistaken for the local.

Because this is a pure rename, the preview should come out the same as before. That means the same header and footer templates under the same ShowHeader, ShowFooter and ShowPageNumber conditions, the same orientation, A4 pages, xlsx as the default export format, and the owner's resources applied. A quick check is to open the preview once with a settings row that has headers, footers and landscape enabled, and once where no settings row exists, and confirm both match the current output.